On a device whose system culture does not use US-style dates, the network-time class fails when it reads the saved "SavedAfterDayTime" string, including the default "11/30/2018 00:00:00 AM". The daily comparison should read the same value on every locale. The network time request also never releases its resources.

CompareGameTime reads "SavedAfterDayTime" from PlayerPrefs, falling back to "11/30/2018 00:00:00 AM", and parses it with Convert.ToDateTime using the current culture. With a day-first culture, month 30 is invalid and the parse probably throws. Even when it does not throw, day and month can be swapped. The default is plainly month/day with an AM marker, so I parse with CultureInfo.InvariantCulture. I also need to check that whatever code writes this key produces the same invariant format. Otherwise saved values could still be misread. A test should run under a non-US culture and confirm the default parses to 30 November 2018.

In GetNetworkTime, the UnityWebRequest is created and never disposed. That leaks its native handles each time the coroutine runs. I turn it into a using declaration, so disposal happens when the coroutine finishes. The code after yield return SendWebRequest still reads the request before that point, so behaviour does not change.